The marker collections do not work the same way. Each one calls the display-mode values by its own name: Default, Highlighted, NonHighlight and so on. This collection can only remove one item at a time. It gives no count of its items, and no per-index way to set double-click or drag behaviour, which some sibling collections offer. I want a uniform surface across the collections so callers can clear them and toggle common flags without writing special cases for each one.

Right now the description update here sets the normal look through DisplayModeOption.Default and the highlight through DisplayModeOption.Highlight. Sibling collections use Highlighted or NonHighlight for the same two modes, so each file holds its own spelling. I'm settling on Normal and Highlight everywhere, which means the Default reference here becomes Normal. The enum itself and any other callers probably need to be checked to make sure Normal exists and the old names no longer do.

The collection also lacks a bulk clear. I'll add RemoveAll, which walks from Count - 1 down to zero and calls the existing Remove. Going backwards keeps the indices still to be removed valid as items shift, and the loop does nothing on an empty collection. Count simply reports Icons.Count, mirroring how the heatmap and rectangle collections expose theirs. For the per-item flags, I'll route SetDoubleClickable and SetDraggable through MarkerClusterExtensions.SetMarkerDoubleClickable and SetMarkerDraggable. Those helpers probably already handle the refresh, the same way SetMarkerShowDescription does, so I avoid writing the icon's fields directly.

Tests should check three things. RemoveAll leaves Count at zero, both with items present and with none. The description update applies the settings under the Normal mode. The flag setters reach the marker at the given index.